The TPS result session screen misbehaves in two ways. When the fragment is created through its parameterless constructor, such as when Android recreates it, the view setup crashes. Separately, the "no result" label hides exactly when there are no sessions, and shows whenever sessions exist. It should appear only when the list is empty.

Right now OnCreateView reads fMOnitorResult.Labels and fMOnitorResult.Report straight away. The field is set only by the constructor that takes a MonitorTPSResult. When the framework rebuilds the fragment it probably goes through the parameterless constructor, so the field stays null and OnCreateView throws. I could remove the parameterless constructor or go through arguments. But the fragment is always hosted by MonitorTPSResult, so the simplest fix is to fall back to the Activity cast when the field is null. If the host is some other activity, the cast still yields null. That case is not expected, so I'm not guarding it, and I'll update the class summary to describe the fallback.

The visibility check has its condition backwards. It sets mLbNoResult to Gone when ResultReportSession.Count == 0, which hides the label exactly when it is needed. It should hide the label when the count is not zero. Tests should cover an empty report, where the label stays visible, and a non-empty one, where it is gone. They should also check that a recreated fragment picks up its host without crashing.